In the value item's drawing code, the brush used for the text is a variable named `font`, right beside a separate `textfont` that holds the actual Font. Readers easily mix the two up. Give the brush a name that says what it is, and keep the rendering exactly the same.

Right now DrawItem creates a SolidBrush from ValueProperties.FontColor and stores it in a local called `font`. It later hands that to DrawString together with `textfont`, which is the real Font taken from ValueProperties.Font. With both names reading as "font", the DrawString call looks like it is given two fonts. The label and image-placeholder drawers use the same `font` naming for their brushes, so I am renaming all of them to `textbrush` to keep the item classes consistent. Other files get similar local renames in the same pass.

This is purely a rename. Only the brush's name changes. It is still created with `using` and still filled with FontColor. The fill, the text, the optional border and the inset rectangle stay as they are. There are two references to update: the declaration and the DrawString argument. No test can tell the difference, so a clean build and the same output on screen are all I need to check.